The lateral-torsional geometric stiffness matrix comes out non-symmetric because of its shear-force contribution. A geometric stiffness matrix has to be symmetric for stability and buckling analysis to give sound results, so the shear coupling between bending slope and twist should enter symmetrically.

Inside the Gauss integration over the element length (5 points), the integrand has two parts. The first is (bendingMoment + normalForce·ShearCenterOffset) multiplied by G2ᵀ·G1. The second is shearForce multiplied by G1ᵀ·N2, which couples each row of G1 with the matching row of N2. That second term is an outer product of two different operators, so it is not symmetric. It also seems to bring in more rows than the V·v'·φ coupling needs. The physical term is the bending slope (first row of G1) times the twist (first row of N2). I build that outer product from the two single rows and add it to its transpose, which symmetrises the term.

I add the transpose instead of halving it. That matches the energy term, where the mixed product appears twice once it is written as a symmetric quadratic form. I'm fairly sure of this, but the factor of two needs checking against a hand-derived element. The moment term stays as it is, though it should also get a look for symmetry. A test should assert that the assembled matrix is symmetric under a constant shear force. It should also compare the critical moment for a simply supported beam under varying moment with a known closed-form result.